When a workbook cell's value is linked into a paragraph, the new markup does not record which range of the workbook it came from. Refreshing the link or reopening the saved document then cannot trace the text back to its source. The range name should be kept with the markup and survive saving and reopening.

The cell-level link method puts the value in place of the selection, or an empty string if the value is null. It calls CreateMarkupLink to tag that range and returns the new key's DetailBlockId as cellId. The sourceRangeName parameter is documented, yet nothing in this path records it, so the markup carries no link back to the workbook. The table path is moving to nugget folio caches: the detail table and each of its rows and columns get a DocumentNuggetFolioCache holding an ExcelLinkId. For consistency I attach the same kind of cache to the cell's block, setting MyNuggetFolioCache on MyNoteblockInfo.DetailLevelBlocks[cellId] with ExcelLinkId set to sourceRangeName. This seems better than adding hidden bookmarks, which the table path is dropping.

I assume CreateMarkupLink registers the block in DetailLevelBlocks under the returned id. That needs a check, or the indexer may throw. I also need to confirm the cache is written out on save and read back when the document opens. A test should link a value, save, reopen, and find the same cellId at the selection. Ideally it also confirms the range name comes back with it.